The protocol unmarshal code for the online arena message is full of redundant casts. Every case label is written as ((uint)N) or ((byte)N), and the type tag starts out as (byte)255. That makes a long switch hard to read and review, and it does not match how hand-written C# looks. The labels should be plain integer literals and the initializer should drop its cast. Decoding behaviour must stay exactly the same: the same field ids map to the same fields, and the same type tags skip the same number of bytes.

The unmarshal loop reads an id and a type byte through os.popdatatype. It then switches on id, for values 1 through 9, to fill fields such as m_wResult, m_oVecFighter, m_fSelfPosX and m_dwLeftTime. Unknown ids fall to a default branch that switches on type to skip data: pop_data(1), (2), (4) or (8), or one of the uncompact calls. Every label carries an explicit cast to the switch type, and the local type is set with a (byte)255 cast. These casts add nothing. C# turns a constant integer literal into uint or byte when the value fits, and switch case constants are converted to the governing type.

I am stripping the casts rather than reshaping the switch, for example into a lookup table. The goal is readability with no semantic risk. A table would change control flow and could change allocation and performance in a hot decode path. The edge case to check is range. All the literals are small and non-negative, and 255 fits in a byte, so the implicit constant conversions compile and keep the same values. The uint.MaxValue initializer for id is already cast-free and stays as it is.

The same generated pattern probably appears in other protocol classes, and they likely get the same cleanup; that still needs a look. A test should round-trip a marshalled message through this unmarshal and assert every field matches. It should also feed unknown ids with each type tag to confirm the skip lengths are unchanged.